The level button's progress display checks pickup collection with bare indices 0, 1 and 2 and keeps the results in variables called flag, flag2 and flag3. It is hard to tell which icon stands for which pickup, and a reordering of pickup types could quietly mismatch them. The code should state plainly which pickup each progress icon reflects.

In LevelButton, the progress section shows progressContainer, hides the crown icon, and calls ScoreManager.IsCollectedForSetLevel with levelData.id and the literals 0, 1 and 2. Each result picks either completeProgressSprite or incompleteProgressSprite for progressIcons[0..2]. The literals and the flag names carry no meaning. I plan to pass PickupType.Juice, PickupType.Star and PickupType.WaterDroplet, and to name the booleans juiceCollected, starCollected and waterDropletCollected.

This only holds if the PickupType values match the indices the old code relied on. Juice must be 0, Star 1 and WaterDroplet 2, and IsCollectedForSetLevel must accept a PickupType, or convert it the same way. I still need to check the enum declaration and the method's parameter type. I am keeping the mapping from progressIcons index to pickup exactly as it is, so the UI order does not move. A test could mark each pickup as collected on its own and confirm that only the matching icon shows completeProgressSprite.